The rewarded-ad buttons do nothing today. Choosing a reward records its type, but no video ever plays and nothing ever grants the reward. Tapping a rewarded-ad button should play a rewarded video, and finishing the video should pay out the chosen reward once.

Right now `ShowRewardedAd` only stores `rewardType` from the int it is given. `GiveReward` pays after one second only if `isAdAvailable` is set, and then clears the flag and the type. Nothing sets that flag, so the payout never fires. The missing piece is the link to the ad SDK. `ShowRewardedAd` has to ask ConsoliAds to show a rewarded video, through the `ConsoliPELDERIXUtills.showRewardedVideo` helper, whose name is unclear to me. The reward itself should hang off the SDK's completion event, not off the button. That way a skipped or failed video pays nothing.

I subscribe to `onRewardedVideoAdCompletedEvent` in `Start` and unsubscribe in `OnDestroy`. A destroyed manager must not be left as a handler on a static event. The handler ignores the placement argument, sets `isAdAvailable` and starts `GiveReward`. The existing clearing of the flag and type stops a double payout. A test should call the completion handler after `ShowRewardedAd(type)` and check that the reward is given once. It should also check that nothing is paid without a completion.